The generated ReduxUI action wrappers, such as Ac_SentryFeedback_DescChanged and its sibling Sentry feedback and menu actions, no longer fit the interop layer's `il2cpp_runtime_invoke`. They hand it their argument arrays typed as `IntPtr*`, and the binding expects a different pointer type for that parameter. So the wrappers need to build and run cleanly against the current binding again. Runtime behaviour must stay exactly the same: property reads and writes, static `SendAction` calls and constructors should reach the native methods with the same arguments.

Every wrapper in this file goes through `IL2CPP.il2cpp_runtime_invoke`. The `Text` getter, the `Text` setter, the static `SendAction(string)` and the parameterless constructor all pass a method-info pointer, an instance pointer (or `IntPtr.Zero` for the static call), an argument array and an out exception. The argument array is currently cast to `IntPtr*`. That is either a literal `null` for the getter and constructor, or the `__args` buffer whose first slot holds the result of `IL2CPP.ManagedStringToIl2Cpp`. As I understand the interop binding, it now declares that parameter as `void**`. An `IntPtr*` does not implicitly convert to `void**`, so these call sites no longer match the signature.

I could add an overload to the binding that accepts `IntPtr*`, or wrap the call in a small helper. I prefer to change the cast at each call site. Both pointer types describe the same thing: an array of pointer-sized slots, each holding a native pointer. So reinterpreting the buffer as `void**` changes only the static type, not the bytes the runtime reads. An extra overload would keep two spellings of the same entry point alive and hide which one the generated code is meant to use. The wrappers are uniform enough that a one-token cast change is the least invasive fix.

The edge cases are few. The `null` argument arrays stay null, because casting a null literal to `void**` still yields a null pointer, so parameterless calls pass nothing as before. For the setter and `SendAction`, `*__args` is still filled with the managed-to-native string before the call, so the slot layout is unchanged. The instance argument, `Il2CppObjectBaseToPtrNotNull(this)` or `IntPtr.Zero`, and the exception handling through `Il2CppException.RaiseExceptionIfNecessary` stay as they are.

The same cast appears across the other action wrappers in this namespace: the Sentry feedback open, close, submit and toggle actions, `Ac_SelectMenu_ShowUI`, and the `Source` getter on the open action. All of them need the identical edit. In a few places, such as the `Ac_PowerPanel_Update` backing-field accessors, a local named `field` sits inside a property accessor. That probably collides with `field` as a contextual keyword in newer C# versions, so I will escape it as `@field` while I am updating the same toolchain. The remaining generated files still need a sweep for any leftover `IntPtr*` casts passed to this function.

Tests should pin down that the project compiles against the binding without warnings about these conversions. They should also check a round trip: setting `Text` on a `DescChanged` instance and reading it back returns an equal string. Calling the static `SendAction` with a string should raise no managed exception, and constructing each wrapper should still run its native constructor without throwing.